When the user runs a clean from the dashboard, only the chosen Data categories, the registry results and the security results are acted on. Junk and privacy files found by the disk scan, and browser extension issues found by the web scan, remain in place after cleaning. When the Disk Speedup and Web Protection categories are chosen, their found items should be cleaned or fixed as well.

The clean entry in RegistryCleaner goes through the chosen categories. It cleans Data, passes registry results to FixAllRegistryIssues, and passes security results to SecurityScanner.CleanFoundMalwares. Nothing reaches the junk/privacy scanner or the web scanner, so items found under DiskSpeedup and WebProtection are shown to the user but never acted on. The scanners already have their own cleaning paths. JunkScanner deletes its files through CleanerBase's file delete, and WebScanner has FixAllExtensionIssues. So I would route the results to each scanner rather than delete anything in this file.

I add two blocks that follow the registry block's pattern. Each one checks its category flag and StopApp. It then filters the results with ResultsOf, using JunkFoundItem or PrivacyFoundItem for disk and WebResults for web, and hands them to DiskScan.CleanFoundItems or WebScan.FixAllExtensionIssues. The web call takes a list by ref and a count, so both need locals. I also update the class summary. A test should check that junk and privacy items get cleaned and web items get fixed only when their category is chosen, and that a stop request skips both.